When the Nitoo command plugin is opened on more than one command item, every section of the property grid shows the first item's values. Editing a field in any section, the time for example, changes the first item and not the one the user picked. Each item should show and edit its own data. The time picker inside this plugin should also keep working with the response and time-format names the other plugins now share, so that confirming a time is recognised and cancelling leaves the value unchanged.

In the populate loop each element gets `Id = (i * 10) + 1`, and its fields 2 to 5 follow that id. But the parser is always taken from `_tmpItemList[0]`, so the system description and the other values for every element come from item 0. The edit handler has the same fault. It correctly splits the id into `idPropertyType = id % 10` and `idElement = (id - idPropertyType) / 10`, then throws `idElement` away and edits `_tmpItemList[0]`. The existing comments already admit that only a single-element list works.

The fix is to index by `i` in the populate loop and by `idElement` in the edit handler. The id encoding is the link between the two places, so I don't need a separate lookup such as a tag on the property. The index in the handler always comes from ids that populate created, so it stays within the list as long as the list isn't changed between building the grid and editing it. The encoding also assumes fewer than ten fields per element, and fields 2 to 5 fit.

In the time case (`idPropertyType == 3`), the handler builds a `CondTimeUtility`. It passes format values and checks for `Response.YES`, and those names no longer match the shared enums. CondTime now resets to `Response.Cancel`, and confirm handlers elsewhere set `Response.Confirmed`. So I switch the check to `Confirmed` and the formats to `HHMMSS`. I should still confirm that CondTime sets `Confirmed` on its own confirm path.

A test should use two items with different systems and times. It should check that each grid section shows its own item, that editing the second item's time changes only that item, and that cancelling the picker leaves the value as it was.